Today, whether a Facebook friend counts as registered in the game depends entirely on what the server already knows about that friend, so friends who have the game installed can show up as not registered. The friends list should mark a friend as a player whenever Facebook reports that friend has the game installed.

GetFriends calls FB.API on "me/friends" and builds an entry for each friend. It sets registered from the server's record (`known != null && known.registered`), while division and status also come from that record or fall back to 0. When the server has no record yet, a friend who plays looks unregistered, even though Facebook knows whether they have the game. The Graph API reports this only if the request asks for it, so I have to request the fields id, name and installed explicitly. Then registered can be read from the installed flag.

Facebook usually leaves the installed field out for friends who don't have the game, so I must check ContainsKey first rather than cast a missing key. Division and status still come from the server. The summary comment should also say that installing the game is what counts as playing.

A test should return friends with installed true, with installed missing, and with no server record, and check that registered follows installed in each case.